Flocks of birds ignore the real terrain. Their ground sits at sea level, so over hills and mountains they fly and land inside the ground. Over open sea they still try to come down as if there were land. They also settle on grass and bushes, when players expect them to roost in the Parallax scatter trees that cover much of Kerbin. Flocks should follow the actual terrain height, know there is no ground under the sea, and perch in the trees around them. A given flock seed should still produce the same perch choices.

Today the ground callback turns a flock-plane point into world space through PartLoader.Instance.transform. It converts that point to latitude and longitude with ToLatitude and ToLongitude, then asks GetWorldSurfacePosition for altitude 0.0. That is sea level, not terrain, so every flock treats the world as a flat ocean-height shell. The callback hands back a world-space Vector3 lifted by a quarter of the species length. It has no way to say that a point has no ground at all. The cover callback combines FaunaCover.BlockerHeight and FaunaCover.BushHeight, which are grass and bushes. The perch callback makes a single FaunaCover.PerchSpot call with an accept-everything predicate. It packs only a height and a down direction into a Vector4 and throws away the along and toward outputs. None of this knows about trees.

For the ground, I'll take latitude and longitude from body.GetLatitude and GetLongitude and read body.TerrainAltitude with negative values allowed. I'll place the surface point at that altitude and return only its z in the flock frame, with the same quarter-length lift. Returning a scalar in the frame the flock already works in avoids pushing world coordinates into BirdFlock. A bool result lets the flock tell land from sea: there is ground when the body has no ocean or the altitude is not below zero. I'll cache the frame transform in a local rather than reading PartLoader.Instance.transform on every call.

For cover and perches, I'll query the scatter trees within a radius of the point. Cover becomes the tallest tree top. That is the mesh bounds' max y scaled by the length of the tree matrix's up vector, so scaled trees count correctly. Perches are baked from each tree's mesh at the existing step spacing and moved into the flock frame through the tree matrix and then the inverse frame. They are dealt out per tree through the shared seeded perchRng. I could keep PerchSpot and only swap its predicate, but that still yields one spot per call with a down vector. A flock landing in a stand of trees needs many spots spread across several trees.

These callbacks change shape. GroundFn now takes x and y with an out z, and PerchFn takes a centre, a radius and a count. BirdFlock has to change with them, along with its compute side, which probably still expects the old Vector4 perch. ToLatitude and ToLongitude, and the bush and blocker helpers, may lose their last caller here and need a look. For edge cases: where there are no trees, cover is 0 and the perch list is empty, and the flock must handle that without landing. Bodies without an ocean always report ground. Negative terrain on an ocean body reports none.

A test should check several things. Ground over sea on an ocean body returns false, and on land the z matches the terrain altitude plus the lift. Cover equals the tallest tree within the radius and 0 with none. Perches land in the flock frame near the baked tree points. The same seed gives the same sequence of perch sets.